The UI code looks up data systems and opens or closes frames with bare integers, such as GetDataSys(14) and DeActive(499), 511, 606 or 38. Nobody can tell which frame or data system a call refers to, and a mistyped number fails silently. These calls should name their targets by meaning, across all UI wrappers, with no change in behaviour.

In this alliance wrapper, InitUI fetches the user data system with GetDataSys(14). The dialog callback closes frame 499 whether the player confirms or cancels. CloseUI deactivates frame 511. Only a comment mentions 499, without saying what it is, and 511 has no explanation at all. The same numbers are repeated in many other wrappers: 14 for the user data system, 499 for the common dialog, and 511, which the battle overview frame also opens. That makes them easy to get wrong and hard to search for.

I'll swap each literal for its named member: DataSysID.DS_USER, and GameFrameID cast to int for the GUIFrameMgr calls, since Active, DeActive and IsActive take int. I'm leaving the manager signatures alone because changing them would ripple further. The enum values must equal the old literals exactly, or frames silently stop closing. I'll check each mapping: CommonDialogFrame is 499, AllianceChoosePlayerToBattleFrame is 511, ActivityFrame is 83, and so on. Where a file lacks the namespace, I'll fully qualify the name. A test should confirm that each named value matches its former number. Apart from that, the sort in InitUI and the dialog flow stay as they are.